GUI logging is split across several tracer names (MainWindowTracer, GuiMain, Gui) and uses old all-caps level names such as ESSENTIAL and ERROR. This makes GUI output hard to filter and its severity inconsistent. All GUI logging should go to one tracer, with the standard severity levels.

The background-worker class for updating all link states logs to KnownTracer.MainWindowTracer. It uses TracingLevel.ERROR when OnRunWorkerCompleted catches an exception, and TracingLevel.ESSENTIAL when OnBackgroundWorkerDone reports completion for nmId. Sibling workers do the same thing, and the view models do it under GuiMain or Gui, so GUI tracing ends up in several buckets. I am moving all of them to KnownTracer.GUI, with Error, Information and Debug levels.

The main judgment call is how to map ESSENTIAL. For this "Done" message I map it to Information, because completion is a normal event that is worth seeing. In BWGetDatabaseListFromNode, the start message drops to Debug and only the Done message stays at Information. The catch block still logs only exe.Message, and BwDoneEvent is still raised outside the try. Other files that use the old tracers or levels need the same treatment. A build probably catches any leftovers if the old enum members are removed. Beyond that, a check that messages land on the GUI tracer at the expected level is enough.